The preferences behind the settings window use short, cryptic names for the interface language, the hide-on-start option and the lock-when-idle option. Anyone reading the settings form has to guess what each one means. The settings class is being reworked so that each preference is exposed under a clear, descriptive name. The settings form has to keep working against it: it should show the saved language and checkbox states when it opens, and save the user's changes back. Nothing the user sees should change. The point is to make the code readable and to keep it building after the rename.

The settings form reads and writes three preferences through `LockerModule.Preferences`: `lan`, `hide` and `idle`. On load, `MainForm2_Load` sets `HideCheckBox` and `IdleCheckBox` from `hide` and `idle`. It then compares `lan` against a series of short encoded codes and picks the matching entry in `LanguageComboBox`. `LanguageComboBox_SelectedIndexChanged` goes the other way: it maps the combo text back to a code, stores it in `lan`, and calls `Updater.UpdateTexts()`. The two checkbox handlers write `hide` and `idle`. When idle locking is unchecked, the handler also stops `AppForms.FormHolder.MainForm.IdleTimer`. The update-check handler uses `lan` to choose which message box to show when the downloaded version equals `Application.ProductVersion`.

The settings class now exposes these values as `Language`, `HideOnStart` and `LockOnIdle`. So every access in this form has to move to the new names, or the form stops compiling. This is a straight rename of member access. The comparison logic, the language codes, the combo texts and the calls to `Updater.UpdateTexts()` all stay as they are. So does the `IdleTimer.Stop()` call.

I could have kept the old short names as thin aliases on the settings class, which would leave this form alone. I'd rather not. That keeps the unclear names alive, gives each value two ways in, and the readability gain mostly disappears. It is cleaner to update the callers, since there are only a handful of them in this file. The same goes for reworking the language mapping into a table while I'm here. It is tempting given how deep the nested `if`/`else` goes, but it would change structure in a change meant to be a rename. I'll keep it separate.

One thing needs a real look. The settings class used to index its store with encoded key strings. It now uses `nameof(...)`, so the key under which each value is persisted changes, not just the property name. Values a user saved earlier under the old keys probably won't be picked up. They would fall back to the defaults declared on the properties: "en" for the language, and True for hide-on-start and lock-on-idle. I should check whether the settings file needs an upgrade step or a migration of the old entries. The other renamed settings like `Password`, `first` and `locked` have the same concern. Losing `Password` or `locked` would matter more than losing a checkbox state.

Other files that touch these preferences also need updating. The main form is the likely one, probably for the idle timer and the hide-on-start behaviour. There may be code that reads the language code to localise strings too. I'll search the project for any remaining `.lan`, `.hide` and `.idle` accesses on `Preferences`, so nothing is left pointing at members that no longer exist.

A test should pin down the round trip through the new names. Opening the settings form with `HideOnStart` and `LockOnIdle` each true and false should set the checkboxes to match. Toggling the checkboxes should write the same values back. Unchecking idle should still stop the main form's `IdleTimer`. For the language, each stored code should select its combo entry, and selecting each entry should store the expected code and trigger `Updater.UpdateTexts()`. Separately, a check on loading a settings file saved under the old keys would show whether the persistence concern above is real.